The title-screen and quit/navigation tests assemble their own objects by hand: a bare MainMenuButtons with a hand-made confirmation panel, a lone QuitGame with a fabricated saved game. They pass even if the real scenes are wired wrong, for example a missing confirmation panel reference or a quit prompt that never appears. I want these tests to run against the actual title and categories scenes, loaded with a real example game. They should cover the full path a user takes: open a show, try to quit, edit it, Save As over an existing file, play the edited game, and save on the way out. The quickstart guide should also be checked.

Right now NewGameAsksBeforeReplacingAPackage builds its fixture piece by piece. It adds MainMenuButtons and an ObjectStateManagerBackend, then creates an inactive panel and attaches an OverwriteConfirmationScript with a TextMeshProUGUI to it. ShowButtonsNavigate does the same with a standalone QuitGame and a GeneralGameData made by SavedGame. It calls EditCurrentGame and checks the EditingInProgressGame and FileName PlayerPrefs. It then swaps GeneralGameData.Instance around to exercise SaveReturnToTitle, GoToTitle and SaveQuit.

The problem is that these tests prove the scripts work once someone connects them. They do not prove the scenes connect them. If the title scene lost its overwriteConfirmation link, or the play scene had no quit confirmation, nothing would fail. Checking PlayerPrefs flags after EditCurrentGame also only confirms an intermediate hand-off. It does not show that the editor actually opened the right game with its content.

So I'll load the real scenes instead, using Load<T> and Show<T> (probably helpers in the test base). For the new-game test I load the title scene and take the panel from menu.overwriteConfirmation.gameObject. The rest of that test can stay as it is. I'm also adding a check for the quickstart guide from the title scene. I build its path from streamingAssetsPath and quickStartPDF, confirm with the Paroxe PDF reader that the file is a real one-page document, and call LaunchGuide. In the test environment nothing can open the file, so I expect a Win32Exception whose message contains the path. That proves the path was handed to the system without wrapping process launching in an abstraction just for the test.

The navigation test grows into one continuous user journey. I set currentversion and open the categories tutorial game as Trivia-cat.gsp in the categories play scene. After two frames the GameName text should read "Trivia-cat". Application.Quit must not fire the quitting event at first. It should show a QuitConfirmation object, and CancelQuit should remove it. EditCurrentGame, after two frames, should land in the categories backend scene. There the first category should read "Animals" and GeneralGameData.Instance.SavePath should be the package. Next I rename the first category to "Birds" and Save As onto an existing Other-cat.gsp. The prompt should say "File Other-cat.gsp already exists at <Dir>. Overwrite file?". The file keeps its "old" contents until ConfirmOverwrite, and after that the FileName pref points at it. PlayGame should reach the play scene with "Birds" as the first category. Deleting the file and calling SaveReturnToTitle should recreate it and bring back the title scene. GoToTitle should clear ContinueBoard and reset GameType to Null. Last, SaveQuit on a fresh Jeopardy GeneralGameData that has no SavePath should still rewrite the file and trigger quitting. That part relies on the save falling back to the remembered file name, which I should confirm in QuitGame.

There are some edge cases. Scene loads need the extra frames before objects resolve, and the condition-based Run waits for both the scene name and JeoGameData.Instance, since either could lag. The quitting handler must be unsubscribed even though the flow is long. I also have to make sure the overwrite check reads the file contents before and after confirmation, so an early write would be caught.

The same shift applies in other test classes. The screen tests drop the hand-built next-button and keypress checks and load the tutorial games per licence case. The display test opens the play scene and reads the log for the display count. The backend and play tests now touch preview info slides, the strict ring-in toggle, the QuestionInfo text and the debug skip-to-final through the loaded scenes. Object names such as QuitConfirmation, GameName and InfoSlide have to exist in those scenes for the lookups to work.